Feeding an enclosure does not work end to end. The enclosure class still calls the older player, food stacker, thrower, buyable and dino holder members, so it no longer matches them. Buying a pen does not reliably run the bought callback or the buy animation. After one feeding run the pen treats itself as still throwing and ignores later visits. A pen should be buyable from code. Once bought and holding at least one dino, a player standing in it with stacked food should throw all of it in, raise satiety and grow the piles. Listeners should be told whenever satiety changes.

Today the enclosure reads dino state through `_dinoHolder.HasDinos` and `GetDinosAmount()`. It takes the player's stacker and thrower as `FStacker` and `FThrower` and hides piles through `Food.Deactivate()`. It moves piles through a `Transform` property and unsubscribes from `_buyable.OnBought`. `Throwing` waits on a private `_delayBetweenThrows` field and passes a `Food` plus `_throwPower` to the thrower. The class also carries a view-point availability pass in `UpdateFoodStackPoints` and a private `GetTargetPoint` that indexes view points by the player's group. Those members no longer line up with the player, stacker, thrower and buyable types they talk to. The stacker now exposes `FoodInfo` entries with a `Type`. The thrower takes a start point, a drop point and a food type. The buyable raises a `Purchased` UnityEvent.

The behavioural bug is in the throwing lifecycle. `StartThrowing` returns early when `IsThrowing` is true, and `IsThrowing` just checks `_throwingCoroutine != null`. `Throwing` never clears that handle when it finishes. So once a run has started, every later call is ignored for good. This holds even when the coroutine quits at once because the pen has no dinos. Nothing in this class subscribes `BoughtHandler` either, so `OnBought` and `AdjustBuyAnimation` have no path to run from a purchase.

I'll clear `_throwingCoroutine` at the end of `Throwing` rather than hunt for external stop points. I'll also make `StartThrowing` refuse to start when there are no dinos or the stack is empty. That way no coroutine starts only to do nothing, and `OnThrowStarted` only fires for a real run. I'll drop the separate delay field and wait on `ThrowingDelay` from the enclosure info, so there is a single source for the delay. `HasDinos` becomes `DinoAmount > 0`, built on the holder's `DinoAmount`. For buying I'll add an `Awake` that calls `InitializeComponents` and listens to `_buyable.Purchased`. `BoughtHandler` removes itself, fires `OnBought`, then starts `AdjustBuyAnimation`. A public `Purchase` marks the buyable purchased, unlocks the model and activates the object, so tests and the saver can unlock a pen without the shop flow. I'll add a `Fed` event raised from `ChangeSatiety`. `UpdateFoodPercentege` maps satiety onto `SatieteDiapasone`.

Some edge cases need care. `LoadInfo` goes through `ChangeSatiety`, so `Fed` also fires when a save is restored. Listeners need to tolerate that. The wait loop in `Throwing` relies on `ActiveFoods.Contains(food)` with `FoodInfo` entries. If `FoodInfo` is a value type, a later identical entry could keep the loop waiting, which needs a look. `FoodPercentage` divides by the width of `SatieteDiapasone`, so a zero-width range in the info asset would break it. The overflow branch for piles beyond `_foodPoints.Count` still parks extras at the first point's world position.

I'm removing the view-point loop and `GetTargetPoint`. The latter is private and probably unused, and its group-index lookup can run past the list. View-point availability probably belongs with the stand-point component now. I still need to check that nothing else relied on that toggle. Other callers of the renamed player members, and code still using `OnBought` on the buyable, need updating alongside. The scene setup must give each pen a `Buyable` with a `Purchased` event.

A test should build a game, let the player stack meat at a container and buy the first enclosure. It should give the pen a dino, put the player in its feeding area and wait. Then it checks that the stacker holds no meat, that `IsThrowing` is false again, that satiety rose above its starting level and that at least one pile exists. A second visit after restocking should start throwing again. That pins down the stuck-handle fix. A pen with no dinos should leave the stack untouched.